The test database now comes with shipped seed data from db/, including sensor types. Setups that insert their own tblSensorTypes rows with fixed SensorTypeID values clash with those shipped rows and break. Each fixture should start from only the sensor types it defines, so that tests stay predictable.

The ServiceRun setup inserts a station type, a station and a logger module, then writes tblSensorTypes rows with explicit SensorTypeID values 1, 2 and 3 ('Temperature', 'Humidity', 'Pressure'). Other fixtures now rely on what db/ ships. The DialUp fixture already depends on the shipped communication and station types, and the session setups no longer create the Administrator group. So the database these tests run against probably already holds sensor types, and inserting id 1 again probably collides with them or leaves rows that don't match what the test expects.

The smallest fix is to clear tblSensorTypes right before this fixture's inserts, the same way the Station fixtures do. I don't want to rewrite these tests against the shipped ids and names. This test wants its own small, known set of types. One thing to check is whether other tables still reference the shipped sensor types at that point, because a foreign key could block the delete. The test should pin down that setup succeeds and that only the three inserted types exist afterward.